The programmer can't finish loading firmware. The "normal work" command sends nothing, so the device never gets told to leave the bootloader. Page numbers above 255 overflow, and the high byte always goes out as zero. A full load should run to completion and switch the device back to normal work.

Right now `wyslij_polecenie_normalnej_pracy` has an empty body. The main window's last step waits for a type-22 reply to it, and that reply can never come. The file already has `wyslij_polecenie_do_botladera`, which sends a bootloader command by number. The simplest fix is to call it with 22, the same type the caller waits for. The command stays a one-line wrapper, not a new frame builder.

In `wyslij_strone`, `CByte(nr_strony)` throws OverflowException for page numbers outside 0–255, and the high byte is hard-coded to 0. I'll mask the low byte with `And 255` and shift right by 8 for the high byte, so page 300 goes out as 44 then 1. A negative Int16 would still overflow in the CByte of the shifted high byte. That's acceptable because page numbers start at 0.

The header still carries a stale `dlugosc_ramki`. That needs a separate look.

A test should send page 300 over a looped-back port and check that command 1, then 44 and 1, follow the 12-byte header. A second test should run a full programming job and confirm it ends with "Done".